The helpers in PassportHelper that build CommUrlInfo, Native.CommAppInfo and Native.CommProductInfo from Config.AppInfo are hard to trust. Each one uses a leading-dot member on both sides of an object initializer inside a With block. The clearest case is GetCommProductNativeInfo, where every line reads like `.HomeUrl = .HomeUrl`. A reader cannot easily tell whether the right side means Config.AppInfo or the object being built. If it means the new object, the native layer would get empty product URLs. Every value should come from Config.AppInfo, and the code should say so plainly. Behaviour should not change otherwise.

Today each of the three builders opens `With Config.AppInfo` and returns a `New ... With { ... }` initializer. The right-hand sides are written as `.ProductUrl`, `.StoreUrl`, `.ID`, `.Name` and so on. In Visual Basic, an object initializer lets a leading-dot expression on the right refer to the object being initialized. So inside the initializer the inner object probably takes over the dot from the enclosing With. That is most dangerous in GetCommProductNativeInfo. There the target type has properties with the same names as the source, so `.HomeUrl = .HomeUrl` may copy the new object's own unset value instead of the configured URL. In GetCommAppNativeInfo, `.LocalizedName = .Name` has the same risk, because `.Name` is also assigned in that initializer. In GetCommUrlInfo the names all differ, so the binding is less likely to go wrong, but it is still unclear to read.

I want to remove the ambiguity rather than reason about binding rules at each call site. I will read Config.AppInfo once into a local, `info`, and qualify every source member with it, so `.HomeUrl = info.HomeUrl` cannot mean anything else. One alternative is to keep the With block and fix only the lines whose names collide. That would leave the same trap for the next property someone adds. Writing `Config.AppInfo.X` out on every line would also work, but it reads the property many times and is noisier. A local matches what the With block meant to do.

Members that never went through the With block stay as they are: Config.AppType, Config.AppVersion, Config.AppLanguage and CommInfo.AppInfo.GUID. `CommProduct.GetProductIdentify` now takes `info.ID` explicitly. If AppInfo is a structure, the local is a copy, which is fine because it is only read. I also want to look for other With blocks that wrap initializers elsewhere in the project. The FileManager loop gets an explicit `As String` on its variable in the same spirit of making bindings explicit.

A test should build each of the three objects with a Config.AppInfo whose fields hold distinct, non-empty values. It should assert that every output field equals the matching source field. This matters most for HomeUrl, ProductUrl, ForumUrl, FAQUrl, SupportUrl and StoreUrl in the product info, and for LocalizedName and Name in the app info. That pins down that nothing is self-assigned or left empty.